Two problems in the save/load helper. First, the XML Save and Load open a file stream and never release it if serialising or deserialising throws, which can leave the save file locked. Second, LoadBinFromWWW rebuilds whatever types the downloaded text names, with no limit. It should only rebuild the game's own data classes, plus arrays and lists of them and of plain numbers, and refuse anything else with a clear error. Local saves and the data downloaded today must keep loading as before.

In Save and Load, the FileStream is created, handed to the XmlSerializer and closed by an explicit Close call. If Serialize or Deserialize throws, Close never runs and the handle stays open until finalisation. I'll turn both into using declarations so the stream is disposed on every path. The existing Close calls can stay, since closing twice does no harm. LoadBinFromWWW decodes base64 from the WWW text and gives it to a BinaryFormatter with no binder. The formatter resolves every type name in the stream and builds it, so the downloaded text alone decides what gets created.

I'd rather not switch formats. The server data is already BinaryFormatter output, so a different format would break it. Instead I'll attach a SerializationBinder. BindToType resolves the name with Type.GetType and throws SerializationException for anything unresolved or not allowed. The allowed rule is recursive. An array is checked by its element type. A generic type is accepted only if it is List<> with an allowed argument. Everything else must be primitive or defined in the same assembly as SaveManager, which covers the game's classes, nested types and enums. Dictionaries and other collections are refused, so I still need to check that the downloaded objects use only lists and arrays. Strings are not primitive. Plain string fields are probably written without going through the binder, but a List<string> or string[] would be rejected, so that needs a look too. The local LoadBin path stays as it is.

A test should deserialise a real game object with a list field and get it back intact. A stream that names a type from another assembly should throw SerializationException. For the file streams, a test should show that after a failing XML Load the file can be reopened.